Several local names and one helper in the Unity merger describe something other than what they hold, and that makes the merge passes hard to follow. The list carried from the member pass into the override and body passes is named as if it held types, though it holds pairs of source and cloned methods. The name-tracking sets read as "things added", though they start from the members the destination already has. A reference variable has only a numbered name. The helper name mentions a "target" it never checks. I want names that match what each thing holds or tests, with merge behaviour unchanged.

In pass 2 the merger walks each source type that has a counterpart in `_types`. It skips fields and methods whose name or `MethodKey` already appears on the destination type, and it clones method shells with `CloneMethodShell`. Each source and shell pair goes into a list called `typePairs`. Later passes read that list: pass 3 copies `Overrides` for each pair, and pass 4 calls `CopyBody` for every pair whose source has a body. The name says "type", but every element is a `(MethodDefinition s, MethodDefinition d)` tuple. Anyone reading pass 3 or pass 4 on its own would guess wrong about what is being iterated. I am renaming it `methodPairs`.

The two sets, `addedFields` and `addedMethods`, are built from `d.Fields` and `d.Methods` before any source members are copied. They act as a record of names already present on the destination, and that is what the skip check tests. Calling them "added" suggests they only hold what this merge brought in. That misreads the duplicate check: a source member is also dropped when the destination had it before the merge started. `fieldsSeen` and `methodsSeen` state the real role. I still need to look at whether the loop bodies insert newly cloned names into these sets. Either way the new names fit, since "seen" covers both members that were already there and members that were copied in.

In the exported-type forwarding loop, `scope2` is the destination module's assembly reference that matches the source forwarder's scope by name. A fresh `AssemblyNameReference` is created and added to `_dst.AssemblyReferences` when there is no match. `dstScope` says which module it belongs to and sets it apart from `scope`, the source-side reference.

`IsLocalOrTarget` returns true when the type is not a `TypeSpecification` and `IsLocal` holds. Nothing in it concerns a "target". The comment in `MapMethod` already says the real intent: only plain, non-specification local types are looked up by key, and generic instances get a fresh reference instead. `IsPlainLocal` matches that comment. It is private and used in `MapMethod` and `MapField`, so both call sites change along with the declaration. I should search the file for any other use before renaming, though it is probably limited to those two.

I am deliberately not touching logic. It would be tempting to fold the "seen" sets into the duplicate check more tightly, or to merge the body and override loops. But this is a naming change, and mixing in behaviour edits would make any regression hard to trace. The counters `FieldsAdded` and `MethodsAdded`, the `_newTypes` checks, the static constructor handling, and the error handling around `CopyBody` all stay as they are. I am also keeping the existing comments, including the one on the overrides loop.

Because none of the renamed identifiers are public, no other file should need edits. Compiling is the main check that every use was caught. For tests, the existing merge tests should pass without modification. A useful pin, if one does not already exist, is merging a source type into a destination that already defines one of its fields and one of its methods. That merge should add only the missing members. Overrides and bodies should land on the newly cloned methods. A type forwarder to an assembly the destination does not yet reference should produce both a new assembly reference and a matching exported type.